The credit claim review test creates a query draft, attaches a file and sends it. It never edits the draft in between. So nothing checks that an auditor can reopen a saved draft in the communication draft editor, change the wording and save it again, or that the sent message carries the edited text. Extend the test so that the edit path and the message that finally goes out are both covered.

Right now the test stores an auditor draft whose message is "Where are the fuel receipts?". It checks that there is exactly one stored draft with no messages yet. Then it writes an attachment under the draft's communications path, sends the draft through the draft view's SEND button, and asserts that the sent communication's first message has that original text from auditor-1 and that the AuditorDraft message is cleared. Because the text never changes between saving and sending, the editor's update path goes untested. A bug that dropped edits, or that turned a query into some other type when it was saved again, would go unnoticed.

I'll render CommunicationDraftView with Open set and call Prepare with the stored draft, the claim and "Claim". I'll set the message on the private formModel through ReviewContext.Get, since driving the real text input through the component is probably more brittle. Then I'll click "Update DRAFT". After that there must still be exactly one draft, so the edit updates the existing draft rather than adding a second one. Its message must be "Where are the 2023 fuel receipts?" and its Type must still be "query". The final send assertion then expects the edited text. That ties together the edit, the attachment that is added afterwards, and the send. The attachment step reuses the draft id after the reload, so the path is built from the id of the draft as it is stored after the update.